After picking a language (French, say) in the settings, restarting the game brings the texts back in the device's language instead. The chosen language should be remembered across restarts, with the device language used only until a choice has been made. Otherwise players lose their choice every time they relaunch.

Right now LocalizationManager's lazy init calls Load(GetDeviceLanguage()) whenever texts is still null. Load only stores the language in a static field. Nothing persists, so on a fresh start the device language always wins, whatever the player picked before. The profile does hold INITIAL_LOC_SET, but that profile setting is probably not available this early, and LocalizationManager shouldn't depend on it. So I'll have Load write the language into PlayerPrefs under its own key. The init path then reads that key and falls back to GetDeviceLanguage() when it is missing. A missing language file already loads an empty table, so a stale stored value can't crash anything. I'll also update the class summary.

The CameraManager first-start flow needs to stop with a yield break after showing the picker. OnCloseLanguagePopup restarts Load, so the first run has to end there. That way the in-app warning appears once, not twice.

Tests should cover two things. First, switching to French and rebooting the same folder keeps the French credits text. Second, on a French device the warning is dismissed once, and the next boot goes on to the age gate with the language still "fr".